Shaking a layer resets its local position to zero on all three axes. That clears the z value the sprite layer uses to hold its key, so after a shake the layer loses its depth. Only x and y should return to zero, and z should keep its value.

The shake method looks up the layer transform with GetLayerTran(key) and runs DOShakePosition. In the OnComplete callback it sets localPosition to Vector2.zero. Because a Vector2 converts to a Vector3 with z equal to 0, this also zeroes z, not only x and y. The new comment says the sprite layer holds its key in z, so every shake wipes it out, and any ordering or lookup that depends on z is probably broken afterwards.

My fix is to read tran.localPosition.z before the shake starts. On completion I set localPosition to (0, 0, z). I could read z inside the callback instead, but the shake has already moved the transform by then, and DOShakePosition may shake z as well, depending on the strength. Reading it up front gives the true original value. A test should shake a layer with a non-zero z and check that afterwards x and y are 0, z is unchanged, and the callback still fires.